The date pickers on the workshop work-order form (Textbox8, TEXTBOX9, textbox22) get their font in Fuente, and that code leans on an implicit Double-to-Single conversion when building the font. That probably stops the project from building under stricter type checking, which seems to be what we are moving toward. I want it to compile cleanly. Behaviour must stay the same: size TAMANO1 plus a quarter point, struck out when a picker is unchecked, regular when checked.

Fuente picks a font for each of the three date pickers based on Checked. Unchecked gets Strikeout, because no date is set. Checked gets Regular. The size is CDbl(TAMANO1) + 0.25, which is a Double. The Font constructor that takes a family name, a size and a FontStyle expects a Single, so every one of the six calls does a narrowing conversion without saying so. With Option Strict On that is a compile error, and I suspect that is the cause here. The other files being fixed at the same time look like the same kind of cleanup: qualifying an ambiguous Inventario, declaring the CargarDatos, Color1 and Color2 fields, and adding a missing Handles clause.

I could wrap each whole expression as CSng(CDbl(TAMANO1) + 0.25), but that is noisy. It is simpler to convert TAMANO1 with CSng and add the literal 0.25F, so the sum is a Single from the start. A quarter is exactly representable in Single, and font sizes never need Double precision, so the rendered size should not change. I haven't confirmed TAMANO1's declared type. If it is a string, CSng parses it with the same culture rules as CDbl, so the behaviour holds.

Nothing else in Fuente needs to change. Other Font constructions in the project that use the same CDbl pattern probably need the same fix, and that is worth a search. A check should confirm that the project builds, and that each picker shows strikeout when unchecked and regular when checked, at TAMANO1 plus 0.25.